The Matiere edit view model still uses the old entity-type enum in its type check and an old namespace for the toolbar overlay. Across the project these references are being moved to shared constants and types, and this file needs to follow so it compiles and stays consistent.

Today the constructor rejects any reference whose IdTypeEntite differs from TypeEntite.Matiere. ActivateSynthese wraps the synthese in a ToolbarOverlayViewModel taken from the Matiere sub-namespace. Neighbouring files are moving to the Constants.Global.TypeEntite and Constants.Matiere.Categorie values, for example IdAuteur in place of EntiteType.Auteur. To match, I compare against Constants.Global.TypeEntite.IdMatiereAutorite and take the overlay from the ViewModels namespace. I still need to confirm that the overlay class really lives there now.

I am only swapping references, not logic. The ArgumentException and its message stay the same. The check has to keep rejecting non-matière references. The one risk is if IdMatiereAutorite has a different numeric value from the old enum member, so I will compare the two. A test should build the view model with a matière-authority reference and see it succeed, and build it with an author reference and see it throw ArgumentException.